In GameManager.Update, the local variable that holds the active scene's name is called levelName. That is easy to confuse with the level counter currentLevel in the same method. The variable should be renamed so it plainly names a scene, with no change in behaviour.

Update reads the active scene's name and branches on it being "game" or "mainmenu". In the "game" branch it clears isLoadingLevel. In the "mainmenu" branch it fills currentLevel from PlayerDataManager when currentLevel is below zero and a player exists. Calling the string levelName mixes up two ideas: which scene is loaded, and which numbered gameplay level the player is on. A reader can wrongly expect it to relate to currentLevel or GetCurrentLevel. I am renaming it to sceneName because the value comes straight from GetActiveScene().name and only feeds the scene-name comparisons.

This is a pure rename of one local variable in one method. The comparison strings, the branch order and the body of each branch stay exactly as they are. Nothing outside Update can refer to the local, so no other code needs to change. HeightRandomizer and ShopUI get the same kind of clarifying rename alongside this. No new test is needed. The existing scene-switch behaviour should simply keep working: loading into "game" still clears isLoadingLevel, and the main menu still restores currentLevel.